Moving a clipping to another clipboard goes wrong when one of its files is in use elsewhere. The clipping is still dropped from its original clipboard, and the user sees nothing except a console line. A failed move should tell the user and leave each clipboard listing what is really on disk. Separately, setting up the disk-reconnect checker more than once should not make the clippings reload more than once.

In the move routine, each file is moved inside a try. A failure only writes "Cannot Move" and the exception message to the console. The loop then carries on to the code that kills the reference in the original clipboard, even if some files never moved. I'll keep a `moved` flag and clear it in the catch. After the loop, if it is false, I'll report that not all of the clipping could be moved, perhaps because a file is in use, and return before that cleanup. I won't try to move the already-moved files back, because that can fail in the same way. Each clipboard's file system monitor should then show the clipping wherever its preview file ended up. If the preview moved but a data file didn't, the destination probably shows an incomplete clipping, and that still needs checking. A test should lock one file and check that the status is reported and the source listing isn't removed by hand.

In `setupLocationChecker`, `_locationCheckerTimer` is simply overwritten. An earlier timer that is still running probably keeps ticking on its own, so two timers would each reload the clippings when the disk comes back. Stopping the existing timer before making a new one leaves only one. A test should call setup twice, reconnect the disk, and expect a single reload.